The light-input loader reports a user cancellation as `ResultState.CANCELED`. Other data loaders use their own spellings, `CANCELLED` and `Cancel`. Cancellation should go through the single shared `Cancelled` state, so callers can tell a user abort from a failure the same way everywhere. The file's unused usings should also be cleaned up.

When the API response is not successful, this loader checks `response.IsCancelled`. If it is set, the loader returns `MilezoEventArgs<List<LightInput>>` built with `global::MOB.Common.Data.ResultState.CANCELED`. Otherwise it returns one built from `GetErrorInfo(response)`. The changed-resources and report-token loaders use different member names for the same idea, `CANCELLED` and `Cancel`. The enum is being standardised on `Cancelled`, in the same way `Succeed` is becoming `Success`. The old spelling probably stops compiling, so every call site has to move to it. A local alias is not a fix. I only swap the member name and keep the ternary, so cancellation still reports as cancelled and every other failure still goes through `GetErrorInfo`.

While I'm in the file, I drop the `MILEZO.MOB.Api.Service` and `MILEZO.MOB.Data.Db` usings. This assumes nothing in it still refers to them, which the build will confirm. A test should pin down two cases: a cancelled response yields state `Cancelled`, and a plain failure still carries the error info.